The file helper class is hard to read. Its locals and parameters have cryptic names like `bb`, `e` and `fi`. It has stray parentheses and a fully qualified `System.Environment` call where `Environment` is used elsewhere. The image property builds its stream and then checks for null a second time after already returning early. I want these spots tidied so the read, save, image and temporary-file paths are easier to follow and review. Nothing about behaviour, formats, file locations or the order of gzip and encryption layers may change.

This class reads and writes a packed record per section and uid. On save it applies gzip, then a built-in key, then an optional custom key. Read undoes those steps in reverse. The logic works, but it is hard to scan. In the static `Read`, the input buffer is `bb` and the unpacked record is `e`, which looks like an exception variable next to the `catch (Exception ex)` below it. In `Save`, the incoming record is `fi` and its working copy is `f`, so the two are easy to mix up. The instance reader also calls its buffer `bb`. None of this is a bug, only friction for whoever maintains the layering order.

The plan is to rename without changing meaning. `bb` becomes `bytes` in `Read`, in the reader that calls it, and in `Save` where the packed record is written. `e` becomes `file` in `Read`, and `fi` becomes `file` in `Save`, leaving `f` as the copy that gets transformed. C# is case-sensitive, so a local `file` sits fine beside calls to `System.IO.File`. I still need to check two things: that the class has no field or property named `file` that these locals would shadow, and that the parts of the `catch` blocks I haven't read don't refer to the old names.

The name getter has redundant parentheses around `Ext` in both branches, and I drop them. The fallback order stays the same: Title with extension, then FileName, then UID with extension. In `SaveTemporary`, the `System.` prefix on `Environment.GetFolderPath` is redundant, because `Environment.SpecialFolder` is already used unqualified on the same line. The folder, the GUID file name and the fact that nothing cleans these files up all stay as they are. That last point is a separate concern, not something to fold into a cleanup.

The image getter is the only place with a small logic change, and it still keeps the same behaviour. Today it returns null early when `Data` is null, then creates the `MemoryStream`, then runs a ternary that tests `imgdata == null` again. That test can never be true at that point. I collapse it into a single `Image.FromStream(new MemoryStream(imgdata))`. I could have kept the stream in a named variable and wrapped it in `using`, but that would close the stream while the image still reads from it, which the existing comment warns against. So the stream stays unowned, as before. Data that is not a valid image still throws from `FromStream` exactly as it does now.

I am deliberately not touching the key-length checks, the order of gzip and the two encryption layers, or the lookup that treats a uid or section mismatch as absent. I am also leaving alone the behaviour of `File.WriteAllBytes` when the folder is missing. Save returns false through its catch in that case, and changing it would be a behaviour change, not a cleanup. `Read` is private static, and the parameter rename doesn't affect callers, because nothing can call it by named argument from outside the class. I should still search the project for any in-class named-argument use of `bb:` or `fi:`.

Tests should show that nothing moved. A save followed by a read, with and without gzip, the built-in crypt and a custom key pair, should return identical data. A record whose stored section or uid differs should read as null. The image property should return null for null `Data` and a valid image for real image bytes. The name property should give "report.pdf" for Title "report" and Ext "pdf", and it should fall back to FileName and then UID when those are empty.